The analytics tracking class has small readability problems. The play-counter increment carries an explicit double cast on a value that already defaults to a double. The Game Center alias lookup uses a local named tretVal, which says nothing about what it holds. I want these tidied so the code is easier to read, with tracking behaviour left exactly as it is.

The play-counter method reads the stored count with playCounters.value.ReadOrDefault(levelId, 0d), casts it to double, adds one, writes it back and saves. The default argument is a double literal, so ReadOrDefault probably already yields a double, and the cast is noise. I still need to check its signature to confirm the return type is inferred as double. If it returns object, dropping the cast would change what count + 1 means or would not compile. Assuming it is typed, removing the cast changes nothing at runtime.

The alias method starts from "not_logged_in" and replaces it with the player alias only when the player is authenticated and the alias is non-null. The local tretVal is an unclear name, so I'm renaming it to gameCenterId to match what it returns. This is a purely local rename, so no callers change. A test should pin the behaviour: a first play stores 1 and a second play stores 2. The id should be "not_logged_in" when the player is unauthenticated or has a null alias, and the alias otherwise.